When a document reaches the database export step with no cleaning metadata attached to its media, the completion update fails. Instead of the row being marked complete, the export stops partway, so the row's status, flags and hash may never be written. A completed document with no metadata record should still be saved as complete and cleaned, with images reported as not cleaned and an empty removed-fields list. The existing test covering export of several documents should include such a document and check how its row ends up.

In the export path that marks a file Complete, the code sets IsMetadataCleaned to true and then reads straight off the metadata object. It computes IsImagesCleaned from meta.Images.Any(p => p.IsReplaced) and builds RemovedFields by joining meta.RemovedFields.Distinct() with "; ". Neither expression guards against meta being null. A document whose media has no Metadata therefore throws a null reference at that point. The status and flags for that row are probably never saved, and depending on how the surrounding loop handles exceptions, later rows may be skipped as well. That part still needs a look.

I'll make both reads tolerate a null meta instead of adding an early branch around the whole block. That keeps Status = Complete, IsMetadataCleaned = true and the empty note exactly as they are. With a null-conditional, IsImagesCleaned falls back to false, and RemovedFields joins an empty sequence, which gives an empty string. Skipping the row entirely would be wrong, because the file did go through processing. Falling back to false matches what the flag means: nothing is recorded as replaced. The hash-out storage that comes after this block may also touch meta, so I need to check it, though that is outside this specific fix.

For the test, I'll widen the seeded DocumentFiles ids from 1..4 to 1..5. Then I'll add an xlsx document with id 5 whose Media[0].Metadata is set to null, and pass it to Host.Run alongside the others. The assertion should require Status 1 with IsImagesCleaned = 0 for id 5. The existing assertions stay unchanged. They confirm that the null case doesn't disturb the other rows, including id 4, which is never processed and stays at 0, and the image ordering in DocumentImages.